On the Desktop window, clicking Button1 does nothing, and the graph report never appears, even though the data for it is gathered. The chart list stays empty. The city, location, building, floor and office drop-downs also offer only specific values. A user cannot say "any" at a given level to get a wider report. Clicking the button should show the graph for the current search, and each filter drop-down should offer an "All" choice at the top. This makes the report screen usable for summary views as well as drill-down.

Right now Button1_Click has an empty body, so the button does nothing. In ShowReport, the ReportType.Graph branch already gets the records, a dictionary of key/value pairs. It loops over them and builds RecrodToView, a List(Of PieItemSource). But it never hands that list to anything, so the work is thrown away and lstGraph never shows it. The cause is simply a missing binding step plus an empty click handler.

The smallest fix is to have Button1_Click call ShowReport(ReportType.Graph). The button then reuses the existing switch rather than getting its own copy of the query logic. Inside the Graph case, I set lstGraph.ItemsSource to RecrodToView once the loop finishes. Assigning ItemsSource, rather than adding items one by one, matches how a bound list control expects to be fed. I should check that the AllReport branch binds its own list to its own target. I won't touch that branch blindly.

For the filters, each of the cascading fill routines (city, location, building, floor, office) clears its combo box and then adds the values from clsData. I'll insert "All" right after each Clear, so it sits first and survives every refill when a parent selection changes. The catch is that the child loaders pass SelectedItem.ToString straight into GetLocations, GetBuildings, GetFloors and GetOffice. Choosing "All" will therefore send the literal string "All" to clsData, and the _City, _Location and similar criteria used by GetAssetsCount will get it too. That data layer probably needs to treat "All" as "no filter", and I still need to look at it. Otherwise "All" will quietly return nothing.

A test should click Button1 and check that lstGraph.ItemsSource holds one PieItemSource per record returned. It should also check that each combo box has "All" at index 0 after loading and after a parent change. Last, it should check that picking "All" at any level gives a sensible, wider result rather than an empty one.